Several popups and board scripts use one-letter or misleading local names, such as `n` for the chosen title in `PackSuccessPopUp`. These make the random-title logic harder to read and review. Rename them so each name says what the value is. Behaviour must not change.

In `PackSuccessPopUp` the show routine picks a random index into `titles` and stores it in `n`. If the sprite on the `title` Image already equals that entry, it steps to `(n + 1) % titles.Length`, so two packs in a row don't repeat a title unless there is only one entry. Then it assigns the sprite and plays `showSound`. The logic is fine, but `n` says nothing. `RanchWorldSuccessPopUp` has the same block with the same name, so I'm renaming both to `titleIndex` to keep them in step. I'm doing the same kind of cleanup in `SheepRanch`, `PackWindow` and `Board`.

This is a pure rename. I'm not extracting a shared helper for the duplicated title-picking, because that would widen the change beyond naming. Every use of `n` has to change, including the modulo step and the final sprite assignment; the compiler will catch any I miss. No behaviour changes, so existing tests cover it. A useful pin is that with two or more titles the new sprite never equals the previous one.